Several test classes each carry their own copy of the SMTP dialogue used to send one message: greeting, EHLO, optional AUTH PLAIN, MAIL FROM, RCPT TO, DATA, the text, then QUIT. The copies have drifted apart. Some skip dot-stuffing, and some ignore the QUIT reply. The tests should share one consistent way to send a test message, so that fixes and behaviour stay the same everywhere.

In the delivery tests, SendFromAlice opens a LineClient on host.Smtp, greets with EHLO client.test, and authenticates alice with AUTH PLAIN. It then writes the body and a terminating dot in one send, checks the 250 by reading a line, and sends QUIT without checking the answer. The spam tests already have a private Send that does dot-stuffing and asserts the 221 from QUIT. The protocol and admin page tests hand-roll near copies of the same steps. I'm moving the spam tests' version onto ProgramHost as a public SendMail(from, to, message, password), since every test already holds a host. It trims only trailing CR and LF, not other whitespace, so bodies ending in blanks survive. Each caller then becomes a one-liner that asserts the returned reply starts with the expected code, 250 or, for rejected spam, 550.

Two details need care. EHLO becomes mx.remote.test for alice too, which probably doesn't matter to the delivery assertions. Dot-stuffing now happens in the helper. So the POP3 test that pre-stuffed "..with a dot" must pass ".with a dot" instead, or the stored text would change. Waiting on the QUIT reply also means the message is stored or queued before the next assertion runs.